The window test classes each carry their own copy of the same setup. Each has its own test key, its own data folder, its own way of building the plug-in the way the host does, and its own timer loop that answers modal dialogs with their default button. Some also repeat the printer lookup, window opening and node selection. PluginTests is one of them. These copies drift apart and clutter the tests. I want one shared place for this setup, so that every test class, PluginTests included, builds the plug-in and handles dialogs the same way.

Today PluginTests declares a private KEY constant "TestKey" and m_DataFolder, which is the app domain's base directory. It has a NewPlugin helper that sets up CCaldaLio with the data, log and help folders, the crypto key, a message box title and the target record. It also has AcceptingDialogs, which starts a 200 ms WinForms timer. On each tick the timer clicks the AcceptButton of every open modal form while the wrapped call runs. AddressListTests and InfoAddressViewTests carry the same NewPlugin, and they inline that same timer loop around SaveLocalFile.

The WindowDriver module is already shared and already holds NewRecord, FindControl and the node lookup. I will move KEY, m_DataFolder, NewPlugin and AcceptingDialogs there as public members of the module. Printer, OpenWindow and SelectNode move there as well. PluginTests then drops its private copies. Because WindowDriver is a module, its members resolve without qualification, so calls such as NewLocalFile's use of KEY keep compiling unchanged. I pick the module over a common base class because the tests already lean on WindowDriver this way, and xUnit test classes gain nothing from inheritance here.

Conflicts need care. If any class keeps a private member with the same name as a module member, that member shadows the module one. So every duplicate has to go, in AddressListTests and InfoAddressViewTests too. Their inline timer blocks become AcceptingDialogs calls, and WindowDriver needs the System.IO, CaldaLio, CaldaLio.GUI.Main and SdkLibV422 imports plus the DataObjectV422 alias. The behaviour should stay the same: the existing tests should pass as they do now. Save and load through the plug-in should still use the shared key, and no test should hang on an unanswered dialog.